The LED device classes never notice devices being plugged in or removed after startup. Their connection-check timers are set up but never started. Once a device has been marked controllable, it stays marked even after it disconnects. Presence should be tracked live so callers see accurate state.

Right now the constructor runs Emun_CR_Devices once, hooks ChkCrLedDevConntTimer_Tick to Elapsed, and sets Interval to 4000. It never calls Start. A System.Timers.Timer does not run just because its Interval is set, so the tick never fires and the device set is frozen after construction. Emun_CR_Devices also resets cr_ldevConnectState to 0x00 before probing, but it only ever sets DEV_K08_CanControl and DEV_M04_CanControl to true. If polling were running, a removed keyboard or mouse would still report that it can be controlled.

The fix has two parts. I start the timer at the end of the constructor. In Emun_CR_Devices I clear both CanControl flags alongside the mask, so each scan rebuilds the state from scratch. That is simpler and more consistent than clearing each flag in its own branch. The sibling device classes have the same gap and get the same treatment. One edge case: the flags are briefly false while a scan is in progress, and ticks now run on a thread-pool thread, so concurrent readers could see a transient false. That probably needs a look. A test should confirm that unplugging a device flips its flag to false within one interval, and that plugging it back in sets it true again.